Dragging the resize thumb on the scrolling list does not reliably resize its containing grid, and probably does nothing at all when the grid has no explicit Width or Height set. The grid should follow the drag from its current on-screen size on each axis.

Thumb_DragDelta tests each axis against gridResizer's rendered size: ActualWidth or ActualHeight plus the drag change must be greater than 10. It then applies the change to the declared Width or Height with +=, not to the rendered size. If Width or Height has never been set, it is probably NaN (auto), and NaN plus any offset stays NaN, so the grid never grows or shrinks. Even when a value is set, layout can render the grid at a size that differs from it. The accumulated Width then drifts away from the ActualWidth that the guard checks.

I will assign Width = ActualWidth + HorizontalChange and Height = ActualHeight + VerticalChange. The result then starts from the same value the guard measures. The independent per-axis guard and its limit of 10 stay as they are, and I will reword the summary comment to match. A test should show that a drag from an auto-sized grid sets a concrete size equal to the rendered size plus the offset. It should also show that a drag whose sum does not exceed 10 leaves that axis unchanged while the other axis still updates.